In the local store code, the method that looks up an address book and creates one when none is found holds the new book in a variable called `na`. The name says nothing, which makes the insert path hard to follow. It should be renamed to something descriptive, with behaviour left exactly as it is. The same cleanup is being done across the local store classes.

When the lookup finds nothing, this method builds an `AddressBook` and attaches it to the context with `AddToAddressBooks` before any fields are set. It then copies `AbId`, stores the name (a null or empty name becomes ""), copies `Hash` from the given book, and sets `Owner` to the current chat user. It also copies `CTIUserID` from that user so the lookup's join finds the row next time, and sets `IsChanged` to true. Finally it calls `SaveChanges` and returns the object. The short name `na` hides the fact that this is the newly created book. I rename it to `newAddressBook` everywhere it is used.

This is only a rename, in line with the similar renames in the other store classes. The order of operations stays the same: the entity is attached first and saved once at the end. The "ANOMALIA C" comment on the `CTIUserID` line and its note about a null current user stay as they are. Nothing outside the method refers to the local variable, so no other code needs to change. Existing tests of the insert path should keep passing unchanged. They should check that the new book's fields, `IsChanged` and `CTIUserID` match what is expected.